The inventory code casts values to the type they already have. Equipment entries read from the equipment list are cast with `as` to COMMON.EQUIPMENT_INFO, and the per-slot buff rows read from the material info are cast with `as` to List<BaseTable.NrBuffElemInfo>. This adds noise and suggests the collections are untyped when they are not. It also makes readers wonder whether a failed cast is being handled. I'd like these reads to be plain typed accesses, with exactly the same behaviour for equipment updates and for adding and removing equipment buffs.

In the two equipment loops, each element of m_equipments is read with `as COMMON.EQUIPMENT_INFO`. The element is then skipped if null, matched on _id, and either updated with Set or inspected. The assignment still has to compile once the cast is gone, so m_equipments must already hand back COMMON.EQUIPMENT_INFO, probably as a typed List. That makes the `as` a no-op. The same holds in SetEquipmentBuffData and the matching delete path. Indexing buffElemPerSlots with slotCount-1 must already yield a List<BaseTable.NrBuffElemInfo>, so casting it to that type adds nothing.

I want to drop the casts rather than rewrite the loops, for example as foreach or a Find lookup. The aim is purely to remove misleading noise, and touching loop structure would widen the review for no gain. I'm keeping the `equipment == null` checks. With a typed list, `as` could never have produced null from a type mismatch, so the checks now only guard against null entries actually stored in the list. That was always their real job. The slotCount-1 indexing, and the comment explaining that every slot reads the row for the total filled count, stay as they are. So the buffs deleted still mirror the buffs added. The same cleanup belongs in the protocol class, where CbPacketProc and CbDisconnectProc are initialised with explicit delegate casts around method groups. Those casts are just as redundant, so I'm removing them there too.

Nothing observable should change. The key check is that the project still compiles, which confirms the collection element types are what I believe. After that, existing coverage should show that updating an equipment by _id still updates the matching entry. It should also show that adding and then deleting the buffs for an item with a given slot count leaves the buff table unchanged.